The SPCommon code no longer builds against the current shared libraries. Calls into hole and undo APIs use member names and signatures that no longer exist. Examples are the parameterless horizon-to-manual call on extra holes and the old "Deleted" undo operation type. Update these callers so the project compiles again, with the same behaviour for logging extra holes and deleting harness detonators.

In the extra-hole code, when detonator data carries a delay, the code sets the in-hole point's ProgramTime, marks it AutoTime, and calls extraHole.SetHorizonToManual() with no arguments. This happens in three places. When harness detonators are deleted, each hole is invalidated with UndoOperationType.Deleted. Both now fail to compile. SetHorizonToManual probably needs an explicit argument now, and the undo enum uses Delete. Related files are being moved over to the same renamed members: Alter to Edit, Create to Add, and the test-result enum names.

I'll pass 0 to SetHorizonToManual. My guess is that this matches what the old parameterless call did, but I still need to check that against the new signature before relying on it. I'll rename the enum value rather than add an alias. Nothing else in this method changes: CalcInholeTiming still runs afterwards, and DetsToDel is still cleared. A test should check that an extra hole with a delayed detonator ends up with manual horizon timing. It should also check that deleting harness detonators records a Delete undo entry for each removed detonator.